The second connect button (connecter_but2) does not control the second insole. Clicking it closes, reconfigures and connects the first insole's serial port using the first COM number setting, and disconnecting through it also acts on the first insole. As a result the right-hand insole cannot be connected from the interface. After a successful disconnect, both buttons also put the label "Connecter" in Tag, while the connect path and the rest of the handler use "1" for connected. Each button should drive its own insole on its own configured COM port, and the connection state should be tracked consistently.

The connecter_but2 handler is a copy of the first button's handler that was never updated. In its connect branch it closes LesWinshoes[0].serialPort1 if it is open. It then sets that port's PortName from numcomWinshoe1 and calls connectmodule on it. The disconnect branch calls deconnectermodule on LesWinshoes[0] as well. So pressing the second button reopens the first insole on the first port, and the second insole is never touched. I am pointing every port reference in that handler at LesWinshoes[1]: the close, the PortName assignment, connectmodule and deconnectermodule. The COM number comes from numcomWinshoe2.

The Tag is the other half of the problem. A successful connect writes "1". A successful disconnect writes "Connecter", which looks like a leftover button caption. The branch test probably compares Tag against "1", so any other value already behaves as "not connected". Still, mixing a caption with a flag is fragile. I am writing "0" on disconnect in both handlers so the Tag is always a plain flag. As before, the non-connected image is set whatever deconnectermodule returns. The Tag only changes when it returns 1, so a failed disconnect leaves Tag as "1". That existing behaviour stays as it is.

Elsewhere, the live-data path gets a handler on each insole's NouvDataEvent and calls finaliserimport after console decoding. That only helps if the second insole can actually be connected, which is what this fix provides. A test should check three things. Toggling connecter_but2 opens only LesWinshoes[1].serialPort1, with PortName set to "COM" plus numcomWinshoe2. LesWinshoes[0]'s port is left alone. A successful disconnect on either button sets Tag to "0".